The catch blocks that write errors to the Windows event log call ToString() on values that are already strings, namely the exception message and stack trace. This is redundant noise that linters flag. Clean it up across the maintenance services without changing what gets logged.

In this catch block, Message and StackTrace are built from ex.Message and ex.StackTrace. Each has a null check, then calls .ToString() on a value whose type is already string. That call gives back the same instance, so it does nothing except add clutter and analyzer warnings. InnerException is different. It is an Exception, and its ToString() produces the readable text that goes into the event, so that call has to stay. The connection string masking through OcultarSenha and the GravarEvento call are out of scope.

I only drop the redundant ToString() calls and keep the existing null checks. I could collapse them to ex.Message ?? "", which would be more idiomatic. But the same pattern repeats in many services under different variable names, and a single mechanical edit keeps the review trivial. Behaviour does not change. A null value still becomes an empty string, and a non-null value is passed through unchanged. A test would only need to confirm that the logged text is identical, including when StackTrace is null for an exception that was never thrown. The sibling services need the same edit.